In the tutorial demos, the animated finger doesn't follow the demo screen. The background and screen get moved to the origin and scaled to fit the display, but the finger paths stay where they were laid out in the scene. The finger then traces its gestures outside the demo area. This also happens when a tutorial comes up in a freshly loaded scene, such as level 1 in a new Dreams scene. Every tutorial's finger path should sit on the demo screen together with the overlay, in every scene, and should never be shifted twice.

Right now Enter only shifts the paths when pathsFixed is false, but that field starts out true. Unless something else clears it first, the shift never happens. FixAllPaths has a second problem: it looks up groups Tut1 to TutN, where N is the child count of the Paths object. Because the groups are found by name and not by position, a gap in the numbering leaves the highest-numbered group unshifted.

I'll make pathsFixed start false, and I'll loop over every tutorial id up to TutorialLauncher.TUTORIAL_COUNT instead of the child count. Ids that have no paths simply have no group. I still need to check that FixPaths copes with a missing Tut group and does nothing in that case.

A single flag is not enough across scenes. A newly loaded scene brings a new TutorialScreen with fresh, unshifted nodes, while the state object keeps pathsFixed set. Enter already reassigns _screen through GameObject.Find on every call. So I'll keep the previous reference and shift again when the found screen differs from it. That keeps the fix inside this class instead of hooking scene loading somewhere else. Within one scene the reference stays the same, so the nodes are still shifted only once. If the old screen has been destroyed, Unity's equality treats it as null, which still compares unequal to the new screen, so the shift still runs.

The test should load level 1 in a new Dreams scene, wait until the tutorial is active, and assert that every node of iTweenPath "Tut1FingerParent" lies inside the rect of the TutorialScreen sprite. That pins both the initial shift and the re-shift for the new scene.